This helper class in the VHelper namespace no longer builds. Many of its property wrappers and reset routines call members on the results, settings, link, connector, accumulator and analyzer types by names or shapes those types do not have. It also relies on private backing fields for some of its own dictionaries that it never declares. I want the class to compile again against the current APIs of those types, with every public property and method behaving as its name and doc comments say. Other features depend on it, so they are blocked until it is fixed.

The helper is mostly a thin facade. Properties like SpeedUnit, PartialRoutingStartTimes and InrixSpeedHeatmap forward to storage, the result-list properties expose table rows from Results, the path properties forward to Results.GetSettings(), and a few routines rebuild link and connector geometry or run the lane-change analyzer. The trouble is that the calls do not match what the collaborating types offer. There are private fields such as speedUnitCode, partialRoutingStartList, inrixHeatmapData, timeDistributionMap and dtaPathMap, and lowercase speedDisplay* fields. There are calls like SegmentNumLanes, Results.Links.Rows, GetPath1Distance, GetNodeRecords, GetVehicles, CalculateSpeed and CalculateSpeedDiagnostics. None of these line up with the real members.

For the forwarding properties, I map each one onto the existing storage the class already uses in the same way as its neighbours. LongDistanceUnit already forwards to ConnectorCount and ParkingRoutingStartTimes to RemovedZoneIds. So SpeedUnit goes to LinkCount, PartialRoutingStartTimes to RemovedNodeIds, and InrixSpeedHeatmap to SpeedHeatmap. TimeDistributions and DTAPathDict have no such counterpart. For them I declare their own private dictionaries, initialised to empty so the getters never hand out null. The speed-display cache uses the SpeedDisplayStartTime, SpeedDisplayEndTime and SpeedDisplayVehicleTypes properties. The caching check in UpdateSpeedDisplay keeps its logic: skip unless forced or one of the three values differs.

On the collaborating types I follow their actual shapes rather than adding adapters to them. DelayAccumulator exposes Sum, SumSquares and Buckets as assignable members, so the range builder assigns them and keeps sorting the distribution IDs first. The result tables expose GetRows(), which I cast to the concrete List<T> each property promises. Node lookups use GetTurnsForNode. Vehicle classes expose AllowedIds. The analyzer entry points are RunLaneSpeedAnalysis and BuildIssues. BuildIssues is private in the analyzer today, so it has to become internal for the diagnostics call to reach it.

The settings-backed path properties need the most care. Each getter uses the matching accessor: GetBaseValue, GetScaleValue, GetValueTable, GetFlagTable, GetWeights, GetLabels, plus their Alt counterparts for path 2. The setters for path 1 go through the SetFlagTable overloads and path 2 through SetAltFlagTable. The scalar distances are the exception and use SetBaseValue and SetScaleValue. I am relying on overload resolution by argument type here, so I still need to check that each value type has its own overload and that none of them falls through to a wrong one. I update the doc comment so it names these setters.

Geometry rebuilding was the riskiest part. The code reset the polyline and lane shapes by passing empty lists to SetLaneDistanceMaps, and reset per-vehicle-type maps with SetLaneDistanceMaps(VehicleTypes). The explicit setters SetPolyline and SetLaneShapes say what each step clears, so I switch to them. The vehicle-type reset becomes ResetOwnVolumeVehicleTypes. The rebuild order stays the same: polyline from 3D points, lane geometries, distance points, lane distance maps, bounding box last. The connector-only flags to BuildLaneGeometries stay as they are.

A test should pin down a few things. Each result-list property should return the table's rows without an invalid cast. Path-1 and path-2 setters should round-trip through their getters without crossing over. After rebuilding geometry, GetPolyline should hold exactly one point per 3D point. TimeDistributions and DTAPathDict should start empty rather than null. UpdateSpeedDisplay should return early on identical repeated arguments and rerun after ClearSpeedDisplayCache.